Nothing covers what happens after the player wins the last stage. Stage 36 should still produce the normal win panel and record 37 as the next stage. All thirty-six stage buttons should then show in the picker, and picking stage 36 should still load a fight. Today nothing guards this edge, so a regression at the end of the campaign could go unnoticed.

When `sprit` is 36 and `TienLennn.Len` is 1, the `ResulImpos` result path returns "win " and sets `tiep` to 37, one past the last button. When the stage picker next starts, `TienLennn.Start` indexes with that value and throws an `IndexOutOfRangeException`. The host writes this to the error stream and carries on. After two steps all 36 buttons are active, `sprit` reads 0 and the `l` field of the `StageButtons` prefab holds 37. I want a test that pins this whole sequence. It captures `Console.Error` around the run, checks that the message starts with "TienLennn.Start: IndexOutOfRangeException: ", and restores the writer afterwards. The exception itself probably needs a separate look.

The test then hooks `sceneLoaded` to build the fight scene, calls `Adv36` on a `bangIm` whose `ten` is "Fight", and expects exactly one object named after `Prefabs.Button[5]`. For that scene to run, the settings stub has to return `t3Max`, `ScaleX` and `ScaleY`. The fighter `Spawn` helper then no longer needs to set scale by hand, and it can instantiate the prefab component directly.